In the scheduler's email-sending routine, the Chilkat.MailMan object that connects to the SMTP server is held in a variable named mailMessage. The actual message is a separate Chilkat.Email named mail. Anyone reading or changing this code can easily confuse the two. For example, they might think SMTP settings, StartTLS toggles, or SmtpFailReason belong to the message. The variable should have a name that says it is the mail transport. This is a readability fix only, and sending, the test-email fallback and error reporting must behave exactly as they do now.

The method opens a using block around a new Chilkat.MailMan and names it mailMessage. Through that variable it does all the transport work. It sets DebugLogFilePath and VerboseLogging when bTestEmail is true. It assigns SmtpHost, SmtpPort, StartTLS, SmtpUsername and SmtpPassword. It calls SendEmail with the Chilkat.Email built into mail. On a test send with TLS or SSL and an empty username, it turns off AutoFix, StartTLS and SmtpSsl and retries in clear text. Finally it reads SmtpFailReason to build the error text from SmtpFailReasonDictionary. The name suggests a message, but this object is the mailer, not the message. That clashes with mail sitting right beside it.

I'll rename the variable to mailMan, which matches the Chilkat type and sets it clearly apart from mail. I considered leaving the name and adding a comment, but a comment doesn't help at the dozen or so places the variable is used further down. Renaming mail instead would not fix the misleading word "message" on the transport. The variable is local to the using block, so the rename stays inside this method. I'll still search the method for any use I've missed, including the interpolated strings that build the error message. The StartTLS/SmtpSsl retry condition is easy to skip when reading.

No logic changes. Every property assignment, both SendEmail calls, the bSucceededInsecure path and the dictionary lookup keep their order and conditions. So the edge cases stay as they are: the insecure retry happens only for test emails with an empty SmtpUsername, and unknown fail reasons still get the short "Error=..." suffix. No other file should need changes, since the name doesn't leak out of the method. I'll rely on the compiler to catch any occurrence I leave behind.

A new test isn't really needed for a pure rename. Any existing tests around this send path should still pass unchanged. If I want to pin behaviour down, the useful checks are these. A failed send should still produce ERROR_EMAIL_FAILED with the To address and the mapped fail-reason text. A test email with TLS and no username should still retry and report the insecure success.